While the Robo powerup is active, the renderer on the player's first child should turn partly see-through, and it should come back fully opaque once the powerup ends. Today it goes the other way: it shows during the powerup and ends at alpha 0, which leaves that object invisible afterwards.

Right now the Robo powerup test checks that one engine step after the powerup starts, the material on the player's first child has alpha above 0. When the powerup is over, it expects that alpha to be exactly 0. So the fade probably runs from hidden to visible and then back to hidden. That is the wrong way round for this object. It should start opaque, drop below full alpha while the powerup runs, and end at full opacity so the player looks normal again.

The fade code that drives this alpha still needs a look, so its direction and end value can be flipped. The end matters most. The test compares against exactly 1f, so I should set alpha to 1 when the powerup ends rather than rely on a lerp landing near 1. The test pins two things: alpha below 1 one step in, and exactly 1 once the effect, the UVScroll, the TakeConsumableEvent and the message are all switched off.